The attribute controller's ValidateShowMount, ValidateShowLikewise and ValidateShowEternal each demand a JsonData argument that they never read. Callers that only want to know whether the mount, likewise or eternal module should show must pass a dummy null. These checks should be callable with no argument.

Today each of the three methods takes a JsonData jd and ignores it. Each reads an id from UserModel.Instance (Mount, Likewise or Eternal) and returns ValidateShow for that id and a module: ModuleEnum.Mount for the first, ModuleEnum.Likewise for the second, and ModuleEnum.Understand for the eternal check. The parameter is probably there so the methods fit some callback or dispatch shape that passes server data along. Removing it could break that shape, so I keep it. Instead I make jd optional with a default of null, so that existing callers and any delegate use keep working and new callers can simply write ValidateShowMount().

The bodies stay as they are, and the eternal check still maps to Understand. I still need to look at whether these methods are bound to a delegate type or called through reflection. In C#, an optional parameter does not change a method's signature, so delegate binding still needs the argument. A test should pin down that calling each method with no argument returns the same result as calling it with null.